Tidy up a couple of spots in the settings form that carry throwaway local variables. The reset button handler and the loop that builds prefixed initial items each hold a temporary that is used only once. Removing them makes the code easier to read, and nothing the user sees should change.

BtnReset_Click builds a new AppSettings into a local named defaults and passes it straight to SetCfg. Further down, the method that fills items declares initial as String.Empty before the try block. Inside the while loop over initials it assigns initials[index] to initial and then appends prefix plus that value plus a trailing string to items. Neither local is read anywhere else in the lines I have, so each one only adds a name. I will pass new AppSettings() directly to SetCfg, and in the loop I will use initials[index] inline. After that the outer initial declaration has no remaining use here, so I will drop it, but I still need to confirm nothing later in the method reads it.

This is purely a readability change. I am deliberately not touching the odd combining-mark suffix or the index bounds, so the output stays byte-for-byte the same. A test should check that the items list still matches the old results for a sample prefix and initials array, and that reset still applies the default AppSettings values.